The fielding extra effort report counts things wrongly when it is filtered to a single player. The effort condition is checked on its own, so a play counts for that player even when some other fielder made the extra-effort touch. Single-player results should only count touches where the selected player both fielded the ball and showed the effort, the same way team filtering already works.

In FieldingExtraEffortReporting the iterator expression is built by combining mainFilter with one of two clauses. Which one depends on Filter.MainPlayerFilter.PlayerType. For a Team filter it uses DataFilterStringExpression.Match over "touches", so the fielders expression and _fieldingExtraEffortExp must hold on the same touch. For any other player type it adds only _fieldingExtraEffortExp. That lets a play through when the chosen player is in mainFilter and a different fielder's touch carries the extra effort. The grouping by "fieldingextraeffort" and "hardsoft" then credits that effort to the wrong player.

I'm dropping the branch and always using the Match clause. fielders already comes from DataReportBuilder.GetFieldersExpression(Filter) for every filter type, so nothing else needs to change. I'll update the comment to match. A test should cover a play where player A touches the ball and player B makes the extra-effort touch. Filtered to A, that play must not count. Filtered to B, it must count. Team results should stay the same.